The code-change handlers for the trading, payer and owner company code boxes each declare their name text box as null and then assign the real box on the next line. This two-step form is noise and makes the handlers harder to read. The task is to tidy these handlers so that each name box is set where it is declared. The handlers must behave exactly as they do today.

There are three handlers, one each for the trading, payer and owner company. Each one casts sender to scCodeTextBox as tb1. It then declares tb2 as an scTextBox set to null and on the next line assigns textBoxTRADE_NAME, textBoxPAYER_NAME or textBoxOWNER_NAME. Nothing runs between the null and the assignment, so the null is never seen. I want to fold each pair into a single declaration with the field as its initializer. The same cleanup is going into another file, where a returnValue from aamsTaxListCtrl.newMerge is declared as null before its assignment in the same way. That keeps the style consistent.

I am keeping the tb2 != null check. The field itself could in theory be null, so the check still means something. I am not removing the local and using the field directly, because the body refers to tb2 in several places and that would be a larger edit for no gain. The behaviour should not change: the typed text that differs from the resolved code still goes to the matching name box. A quick check is that typing a name into each of the three code boxes still fills the right name field.